When the info line describes a multiplied winning line, the amount it shows is already multiplied, and it may also fold in the ways count. The text then states the multiplier again ("2x … pays N"), so the figure reads inflated. The line should instead show the pay before the multiplier and the ways, so that the wording matches the number.

Today the win amount in the info text comes from rounding result._payOut times model._lastBetAmount. _payOut probably already includes the line's _multiplier and its _accumulate (ways) factor. The same text also prints the multiplier through %MULTIPLIER_PREFIX% whenever _multiplier is above 1, and the ways count elsewhere in the template. So a doubled Seven line says "2x … pays" followed by a figure that is already doubled. I'll divide the payout by _multiplier times _accumulate before rounding. That leaves the placeholders untouched and yields the single-way base pay.

One risk is that either factor could be zero. Normally they should be at least 1, but that still needs a look. A test should force a Mid7 win on a 2x line and call ShowPayline. It should then check that the info text ends with "2x <count> of a Kind Seven pays" plus the payout-table value times the bet divided by 20.